When a unit has both a break-limit bonus and a skill-level-up bonus, the event display shows the two separate badges at once and never shows the combined "both" badge. The display should show only the one object that matches the whole type value, with the combined badge for the both case, so players see a single correct indicator.

DisplayExclusive takes an eType whose values combine as bits, with BreakLimit|SkillLevelUp equal to Both (0x3). Today it tests each bit with a mask, so BreakLimit and SkillLevelUp each light up whenever their bit is set, and bBoth is hard-coded to false. For the value Both, that means two single badges appear side by side and the combined object stays hidden. The method's name says "exclusive", but the current behavior is not exclusive.

I want each flag to compare against the whole value with equality. Then exactly one of bBreakLimit, bSkill and bBoth is true for the three meaningful values, and none of them is true for zero or anything else. That makes the three outcomes mutually exclusive. I'll update the comment to match. A test should pin down each input: BreakLimit, SkillLevelUp, Both, and a zero or none value. For each one it should check which of m_breakLimit, the skill badge and the both object end up active.